When several processes share the name typed into the process box, the log only shows the last process handled, because each match overwrites the previous entry. The log should list every matching process's entry so users can see what happened to all of them.

Right now the handler gets every process matching txtProcess.Text through Process.GetProcessesByName. For each match it assigns txtLogging.Text with "=", writing the timestamp and "Current Priority: " plus PriorityClass. Each match therefore wipes the one before it. The existing comment already says only the last one stays visible. With multiple instances of something like a browser, the user can't tell that the others were found or changed.

I'll switch that assignment to "+=" so every match adds its own entry. Appending alone would pile up output across button clicks, so I'll clear txtLogging.Text once before the loop. Each click then shows exactly the current run's processes. Any later writes to txtLogging further down the loop, or in the not-found branch, probably still need a look to make sure they append rather than reset. A test should use two same-named processes and check that both entries appear, and that a second click doesn't keep the earlier run's text.